Two faults in the payment and dispenser handling need fixing. First, the payment-progress report throws a null reference whenever no current transaction is held in GData.Transaction, so the controller never gets the progress update. It should still be sent, carrying the payment data and an empty vehicle uuid. Second, a dispenser cassette that has fallen to or below its error limit is reported as a warning ("Мало", 0xFF03) and not as an error ("Критически мало", 0xFF04 with DeviceError). This happens because the warning limit is normally the higher of the two. Critically low cash has to show up as an error.

The payment-progress code maps the device session type to the controller payment type: 2 becomes 1, 1 becomes 12, and anything else becomes 0. It writes that value, and the tariff, into pd and into GData.Transaction in two chained assignments. Further down it reads GData.Transaction.VehicleUUID with no check. When there is no transaction, which can happen for events that arrive outside an activation, both places throw. The report to LCL is lost, and so is the fallback after it. I will compute mop_type and tariff into pd first and copy them into GData.Transaction only when it exists. The vehicle uuid will use a null-conditional read, so it comes out null. I am not making up a transaction. Inventing a vehicle would be worse than reporting none. The comment gets a note that the store happens only when there is a transaction. The mapping stays the same, and so do the payment branches that use curr_summ or AcceptedCash.

The dispenser check loops over MoneyByNominal and tests um.quantity <= WarnQuantity first, then ErrorQuantity in the else branch. If WarnQuantity is at least ErrorQuantity, which is the usual setup, every error-level count also passes the warning test. The error branch then never runs, and t never becomes DeviceError. The comment even records this behaviour. The fix is to test ErrorQuantity first and fall back to WarnQuantity. That keeps the message texts, the codes 0xFF04 and 0xFF03, and the rule that a warning upgrades t only from NoError. I considered checking both limits and taking the worse one. That would change nothing, because with the order swapped the error limit already wins for each unit. If someone configures the limits inverted, the new order still gives an error whenever quantity is at or below ErrorQuantity, and that is the safer reading.

Some behaviour stays as it is on purpose. ec still keeps the code of the last matching unit, so a warning unit listed after an error unit leaves ec at 0xFF03 while t stays DeviceError. descr still collects every matching unit. I am not changing that here, but it probably deserves a look later. The comment needs to be rewritten to describe the new order.

For tests, the new payment test class, with the fixture's Answer delay and unescaping, should cover a session event arriving with and without an active transaction. The controller should get a progress message with the right payment type and tariff, and an empty vehicle uuid in the second case. A dispenser test should set a unit at ErrorQuantity, one between the two limits, and one above both. The expected results are 0xFF04 with DeviceError, 0xFF03 with DeviceWarning, and no error, plus the matching "Критически мало" and "Мало" texts.